Two problems in the commodities data layer. A method that builds an SQL statement reports success when its count is zero, but the statement is never run, so the data is not written. Separately, filtering a product query by ProductId fails with an ambiguous-column error. Both need to work correctly.

In the first method, a StringBuilder accumulates SQL and sqlStringCommand is prepared. When num == 0 the method just sets result = true and never assigns CommandText or executes anything, so the caller is told it succeeded although nothing reached the database. I want to set sqlStringCommand.CommandText from stringBuilder and call this.database.ExecuteNonQuery. I use the dbTran overload when a transaction is passed and the plain one otherwise, so the work joins the caller's transaction. The else branch probably follows the same pattern and still needs a look.

In the query builder, the outer filter appends " AND ProductId<>{0}". The main query probably joins tables that both have ProductId, which makes the column ambiguous, so I qualify it as p.ProductId. I leave subQueryFilter unqualified because it applies inside the subquery, and I still need to confirm that the outer alias really is p. Tests should check that the num == 0 path actually persists rows, with and without a transaction, and that a query with a ProductId set runs and excludes that product.